Text fields give no way to ask how wide their text actually is once the native renderer lays it out in the field's box and format. UI code needs that width to size, align or truncate menu entries and labels. A measured width property on the text field is wanted.

Today the text field only exposes Width and Height. Both are derived from data.width and data.height times the absolute value of the field's own scale, so they describe the box and not the text inside it. Font metrics, wrapping and glyph layout all live in the native renderer. Any width computed in C# would drift from what actually gets drawn. Estimating it from character counts or font size in managed code is therefore the wrong path. The width has to come from the same native layout that renders the field.

So I'm adding a read-only TextWidth. It fills a TextfieldMetrics struct with the current text, passes the field's EditTextDefinitionData by reference to a Cdecl P/Invoke into nativeengine, and returns metrics.width. That needs System.Runtime.InteropServices. The struct layouts must match the native side, and I still need to check how the text string is marshalled. The value is unscaled, unlike Width, which callers should keep in mind. A test should pin down that longer text gives a larger width, and that empty text gives probably zero.